The total entity count comes out too low. The part of the query that counts one group of hosts always gives zero, so those hosts never reach the total. The total should include them, so reported totals match what is actually in the inventory.

The query adds seven counts joined with UNION ALL. One host branch filters on `HOST.PollingMethod = NULL`. In SQL, comparing anything with NULL through `=` yields unknown rather than true, at least under the usual ANSI_NULLS setting. So no row passes the filter, and that branch always counts zero. That is why the comment's example has a 0 in the fourth position. The host count in the related query elsewhere filters on `H.PollingMethod = 0`, so I use `= 0` here to match it. I don't switch to `IS NULL`, which would count a different set of hosts.

I still need to check the other host branch's filter so that no host is counted twice. I also need to check whether hosts with a NULL polling method should count anywhere. The comment's example changes to 2 and a total of 27. The related query needs UNION ALL in place of UNION, because UNION drops one of two equal counts and understates the sum. A test should seed hosts with PollingMethod 0 under a valid vCenter and assert they are counted. It should also cover two equal branch counts in the related query.